The DMUS_NOTE_PMSG wrapper is full of getters that copy a field read into a throwaway local named `result` and then return that local on the next line. The same thing happens in op_Implicit and baseref. This two-step form adds noise to every accessor, makes the class harder to scan, and hides the one thing each getter does, which is to read a field at a fixed offset. I want each getter to return its value directly, with no change in behaviour, offsets, types, casts or the `checkbase()` calls. The same tidy-up probably belongs in sibling wrapper classes too.

Every getter in DMUS_NOTE_PMSG follows the same pattern. It calls `checkbase()`, reads a value through `@base` at a fixed byte offset, stores it in a local called `result`, and returns that local. The offsets run from 56 to 76 and the reads are int, ushort, short, byte and sbyte. Two getters cast a byte to an enum, DMUS_NOTEF at offset 69 and DMUS_PLAYMODE at offset 73. op_Implicit and baseref do the same with the raw `_DMUS_NOTE_PMSG*` pointer. The local carries no meaning, and nothing uses it before the return.

The cost is readability, not correctness. Each accessor is one line longer than it needs to be. When someone checks the layout against the native struct, the offset and type they care about sit in a declaration instead of on a single return line. With this many near-identical getters, that extra line makes slips harder to spot.

My plan is to collapse each pair into a single `return` of the same expression. I keep the `checkbase()` call first in every method, because it is the guard that must run before the pointer is dereferenced. Folding it into an expression-bodied member would either drop it or need a helper, and that would be a larger change than I want. I also leave the setters alone, since they are not part of this clean-up.

The edge cases are the cast expressions. The enum getters must keep the same form, `(DMUS_NOTEF)(*(byte*)((nint)@base + 69))`, which reads one byte and widens it to the enum. The sbyte read at offset 76 must stay signed. Returning the expression directly keeps exactly the conversions the local's declared type used to apply. In each case the local's type already matches the property type, so no implicit conversion is lost.

Other files probably need the same tidy-up. DMUS_PMSG and the other wrapper classes likely share this shape, and I should look at them so the style stays consistent. The public surface does not change, so callers need nothing.

A test should pin down behaviour rather than shape. It should allocate a native `_DMUS_NOTE_PMSG`-sized buffer and write known bytes at offsets 56 through 76. It should then check that each property returns the expected value: a negative sbyte and short come back signed, the enum properties map the raw byte, and op_Implicit and baseref return the same pointer that was passed to the constructor. A second case should confirm that `checkbase()` still fires when the base pointer is invalid, whatever behaviour it has today.